Reapplying the selected crop ratio fits the crop rectangle to the image's current pixel size. Setting a ratio fits it to the original size with orientation applied. Once an image has been resized, the two paths give different crop rectangles. Both paths should fit against the same oriented original dimensions so the results match.

This method returns early in some case above, and otherwise takes a size from ActiveViewModel.PixelWidth and PixelHeight. It passes that size to SelectedCropRatio.Model.Constrain with reference set to false. It then fits the result into a Rect of that size and hands it to cropHelper.ValidateInputCropRect with the current angle. Its own comment says this differs from the setter, which uses the oriented original size. When the current pixel size differs from the oriented original, the two code paths constrain against different frames. The cropHelper then ends up with a different rect depending on how the ratio was applied.

I intend to switch this method to OriginalPixelWidthWithOrientation and OriginalPixelHeightWithOrientation. That matches the setter the comment names. The opposite fix, moving the setter onto PixelWidth, would change behaviour that the comment presents as the reference. The angle handling and validation stay as they are, and the comment needs rewording. A test should resize or rotate an image, apply a ratio through the setter and through this path, and assert that the two CropRects are equal.